Exporting a zip or thumbnails fails on systems where the output folder cannot be opened in a file browser. This happens, for example, on Mono without a shell handler. The files are written correctly, but the final step that opens the folder throws and the export reports an error. Opening the folder should be best effort, and the export should count as successful.

In both export paths, after the work is done, the code calls Process.Start on a directory to open it for the user. One path calls it on the zip's containing folder. The other calls it on folderBrowserDialog.SelectedPath. Each call sits inside the outer try whose catch (Exception ex) handles real export failures. On a system that has no way to open a folder, Process.Start throws, probably as System.ComponentModel.Win32Exception. That lands in the outer handler, so a finished export looks like a failure, and any test that drives the export on such a system is interrupted by an error dialog.

I'll wrap only those two calls and swallow Win32Exception. I won't widen the catch, so other errors still reach the existing handler. I'm not removing the folder opening, because it is useful where it works. A test should run the thumbnail export end to end into a chosen folder and assert that no message box appears and that the image exists at the requested size.